Bayeserizer's Posterior and LogProb under-weight the observed symbol. With mutation rate mu, the mutation mass goes to the other four symbols, yet the observed symbol's own share of mu never comes back to it. The resulting vectors don't sum to one. The fix should make them proper distributions, so the log-probabilities are correct.

In Posterior, the match weight mth is 1 - mu and the mismatch weight mm is mu / 5. The five-symbol loop then gives every symbol mm, apparently including the matching one, yet the match keeps only 1 - mu. A one-hot input with mu = 0.1 therefore gets a match weight of 0.9 and 0.02 on each other symbol, for a total of 0.98 and not 1. The mutation model spreads mu evenly over all five symbols, the original one included, so the match should be 1 - mu + mu/5. That turns the case above into 0.92 and 0.02 four times. The two overloads that use pmfEnc.Size have the same flaw and need 1 - mu + mu / pmfEnc.Size.

The other option is to renormalize after the loop. I prefer fixing the weight at its source, because that is what the model means and it avoids a division. The test should check the rounded posterior of the one-hot case and that LogProb of one-hot against itself equals log(0.92). I haven't traced how LogProb reaches that value, so that assertion probably also guards whatever path it takes.